When the server is unreachable and a task sheet is reopened, its attachments section comes up empty, even though the checklist and the drafts come back from the offline cache. Offline, the sheet should show the files it had at the last load, and the outage should still be reported as it is today.

Right now the attachment load starts the list request and the size-limit request, then awaits both with Task.WhenAll. If the server is down, a ServerUnavailableException leaves that await and nothing is shown. The caller probably turns it into the "Sem conexão com o servidor" error. The attachments that were loaded while online are never put back. I want to catch only that exception, and only when eam has a kept list for Card.Task.Id. In that case I pass the kept list to ShowAttachments and rethrow, so the caller still reports the outage.

I'd rather not swallow the exception and return, because then the outage would go unreported. A filter with `when` means any other failure, or an offline open with nothing kept, still throws the same way it does today. I'm not touching AttachmentLimit on that path, so it still holds whatever it had before. The offline test should upload a file online, reload, go down, and reopen the sheet. It then checks that the single cached attachment is "antes.txt". The stale "issue 13" remarks in the related comments can go too.